The random balloon generator keeps its shared Random instance in a field called `skole`, a name that says nothing about its purpose. Someone reading the balloon-spawning code has to stop and work out what `skole.Next(...)` means. Other classes across the game have the same problem with fields like `skod`, `bolle`, `koger`, `abekat`, `monkey` and `hug`. I'd like these fields renamed to descriptive names so the spawning code reads plainly. Game behaviour must stay exactly as it is.

`RandomBalloonGenerator` holds one `Random` that every draw in the class uses, and the summary comment above it says so. The field is named `skole`. It is used to pick a side with `Next(0, 2)`, an off-screen distance between `minLengthXFromScreen` and `maxLengthXFromScreen`, a height between `minPositionY` and `maxPositionY`, and a horizontal speed between `minVelocityX` and `maxVelocityX`. Nothing about it is wrong functionally. The name just hides what the object is, and the comments have to carry the whole explanation. I'm renaming it to `random`, which matches its type and what the comment already says about it.

This is a pure rename. I'm keeping every call to `Next`, every bound, the negated velocity for balloons entering from the right, and the `TNTBalloon` arguments exactly as they are. The comments about exclusive upper bounds and left or right entry still hold word for word. Because the field is private to the class, no callers outside it need to change. I'm also not merging the class's instance into a shared static. That would change seeding and draw order, and that goes beyond a rename.

The same cleanup belongs in the other classes that use unclear names: the random-mode `skod` and `abekat`, the ammo generator's `bolle`, `Utility`'s `koger`, and the highscore input's `monkey`, `hug` and `hug2`. A few redundant casts there can go at the same time. No tests need new assertions. A build is enough to confirm that no reference still uses an old name, and a quick play run should show balloons still spawning from both sides.